In OpenTestPlanSelection, the line that builds the list of common rail manufacturers spells out every type with its full namespace. That makes it long and hard to read or check. I want the line tidied so the eight makers can be read at a glance. The set of makers, their order, and what the dialog receives must stay exactly the same.

Today OpenTestPlanSelection builds the manufacturer list with fully qualified names: System.Collections.Generic.List of Cascade.Model.Testplans.CrManufacturer. The list holds Bosch, BoschNew, BoschDCI2, Bridelix, Siemens, Fenberen, HEUI and iArt. It then awaits GetInjectorsList on each maker before it creates TestPlanSelectionDialogViewModel with LastSearch and the list. Nothing is wrong with how it behaves. The problem is readability, because one very long line hides which makers are in the list. The simplest fix is to add using directives for System.Collections.Generic and Cascade.Model.Testplans at the top of the file and use the short type names. Aliases or a helper method would add indirection for no gain.

The one real risk is name clashes. The file already imports Cascade.Model.Coding and Cascade.Model.Coding.Bosch. If either namespace defines a type with the same short name as one in Cascade.Model.Testplans, such as something Bosch-related, the short name becomes ambiguous or binds to the wrong type. So I still need to check that the build stays clean and that each name resolves to the Testplans class. The same check applies to any other short name in this file that the new Testplans import might now shadow. Behaviour must not change: the same eight instances, in the same order, each with GetInjectorsList awaited before the dialog opens. A check should confirm that the dialog receives that exact list.